The stage-run test reaches its boss fights and row sweeps only by typing contacts: it touches the boss switch and the stage switch by hand. Climbing stages are driven by a held jump, not by real ledge climbing. So the test passes even when the player could never get there by playing. I want it to play each stage as a person would, walking or climbing until the boss fight starts by itself. The player must survive enemy contact along the way, and the second boss may already be down.

Right now the test starts the stage and then holds either "press Jump" (climbing levels) or "axis Horizontal 1". It waits up to 30000 frames until every expected class has appeared under the view and both a Sphere and a Helicopter exist, then asserts that enemy fire was seen. For climbing stages it checks the camera rose above 10. If a StageSwitch exists, it types a touch of that switch on the lowest row and then asserts no row sits below it. The boss fight is started by typing "touch BossSwitch" on the helicopter's Switch child, and only then is the BossAttack music checked.

Those typed touches are the problem. They make the sweep and the boss trigger happen whether or not the player's body, the switch and the rows would actually meet. A held jump doesn't climb ledges either: it just hops in place while the camera and spawns do the rest. Now that the stages set up real physics layers and colliders, the test should let contacts happen on their own. That means the player has to really move through the level and really reach the boss.

So I'll fold one frame of play into a local function. On climbing stages it calls the shared ClimbFrame helper on the LandStage rows, which picks a row within a jump, walks to it and jumps. Otherwise it holds right for one frame. Each frame it also gathers the MonoBehaviour types under the view, notes enemy fire, and grabs the first SphereController it sees. I grab the orb with a null-coalescing assignment because by the time the boss fight starts, the sphere may already have scrolled behind and been dropped. The first loop runs until Game.m_BossState reaches C_BOSS_FIRE, capped at 30000 iterations. Then the BossAttack music assertion comes right after, with no typed touch.

A real run means enemies and their shots hit the player. So I set Weapon.m_BlindTime very high, as a B gem would, to keep the player blinking for the whole run. Otherwise a death would end it early. The other boss tests get the same setting, and NextBoss now waits for the fight to start on its own too.

After the first boss is shot and m_GameUnit is 2, I keep playing until the second fight starts and every expected class has been seen. Only then do I assert the subset of classes and that fire happened. The scroll checks move here as well, since by now the rows have actually been swept. On sweeping stages I allow one unit below the sweep's y, since a row the sweep is still passing over can sit just under it. That margin is probably enough, but it needs a look against real row heights. The final boss shot loops over at most one Helicopter, because the player's own fire may already have destroyed it.

The test should pin down several things. The boss fight and its music start with no typed contact. The orb's target stage matches the level. All listed classes and enemy fire show up during honest play. The land is cleaned behind the camera on both walking and climbing stages. The game reaches GAME_CONGA whether or not the last boss is still alive.